When I abort a download task during the analyze-first pass, the task can still be downloaded afterwards. This happens whether it is already sized and waiting or its HEAD request is still pending. Aborting should keep the task out of the download pass, so the pass ends without fetching it and without leaving a download slot held.

Right now abortDownload on the task only resets taskOperation and taskHandler, aborts the underlying download, and closes and deletes the temp file. It never touches status. When an aborted HEAD later reports its end, the scheduler's taskAnalyzed pushes the task into analyzedTasks anyway, and the download pass picks it up. I want the task to mark itself DownloadStatusError before calling download.abortDownload(). That way the scheduler, which gets told about the cut-short analysis, can check status and skip adding it. The order matters because the HEAD's end may be reported as soon as it is aborted. analyze() has to reset status to DownloadStatusUndefined first, so an error left over from an earlier run does not wrongly exclude a fresh analysis.

Other parts of the project need to match. The scheduler's abortTask should remove the task from analyzedTasks, and taskAnalyzed should skip adding errored tasks. The download's abortDownload also has to abort a pending headRequest. A test should size one task and stall another's HEAD, abort both, and check that only the analysis event fires and Active ends at 0.